The catalogue save and the search-address builder use lambda expressions, LINQ's Select and the inline If operator. The project has to build under a Visual Basic language level that lacks these constructs, so this code and the similar spots elsewhere fail to compile there. They should build under that level while writing exactly the same catalogue and side files and producing the same query strings as today.

When saving the catalogue, each record line whose key is in neu is rebuilt. Each field of neu(key) goes through EineZeile, and the results are joined with tabs through Select and a lambda. The side-catalogue file is written by projecting recs to r(0), a tab and r(cCatUrl), also with Select. In the address builder, each parameter not added as plain s is appended as s plus "=" when pos is 0, otherwise as Left(s, pos). The URL-encoded value follows in both cases, and the choice is made with the If operator. These constructs are what the target language level rejects. I rewrite each one with the most literal equivalent: a For Each that fills a List(Of String) and then calls Join or WriteAllLines, and an If/Else block with the concatenation spelled out in each branch. I keep the calls and their order the same and add no helper functions. The same pattern is needed in the other files, for Array.FindAll, RemoveAll, the If operator and object initializers.

Edge cases stay as they are. An empty neu(key) still joins to an empty string. Keys in weg are still dropped. The Left on the value when f(2) is positive still happens before encoding. A test should check that the catalogue and side files are unchanged byte for byte after a save that replaces, keeps and removes records. It should also check that a parameter with pos 0 and one with a set position give the same encoded pieces as before.